After a token refresh, the REST retry paths set the client timeout with a bare -1. Readers have to know that this number means "no timeout". The intent should be stated by name so the retry code reads clearly and is harder to change by mistake.

In both RunRestRequest<T> and RunRestRequestByResponse<T>, the retry after a refresh does the same steps. It flags the request with the IsRefreshed header, calls identityProvider.RefreshTokens, builds a new client through GetRestClient, and assigns client.Timeout = -1 before recursing. The -1 is a magic number. It means infinite only by convention, and someone could easily "fix" it to a positive value or misread it. The framework's Timeout.Infinite has the value -1, so swapping it in keeps behaviour the same while naming the intent. I prefer this to introducing a local constant, since the standard one is already what readers recognise.

Both call sites need the same edit so they stay consistent. I should check that System.Threading is in scope, or that no other Timeout identifier shadows it in this namespace. No behavioural test is needed. The property still receives -1, and existing retry tests should still pass.